The game entry screen's 印刷 (print) button does not hand the saved game to the bulletin report. After a game is saved and the screen switches to 更新 mode, pressing print should open the bulletin report (SBR008Report) for that game, so staff can print it right after saving.

Today the game form test stops once saving has switched the screen to 更新, with btnAdd disabled and btnModify enabled. Nothing checks what btnPrint does afterwards. The wanted behaviour is that printing from that state opens the bulletin report for the saved game. I probably need to wire btnPrint's handler so it builds that report and hands it to the preview. A real preview window would block a headless test, so AbsReportPreview needs a shared ShowHook that captures the preview object instead of showing it. The report name is reachable through the preview's _cr field. Wrapping the hook in a simple function that fakes printing would be simpler, but it would not exercise the form's own print path.

In the test I set the hook to record p._cr.Name and click btnPrint. I reset the hook in a Finally block so a failure cannot leak the hook into other tests. Then I assert the name equals "SBR008Report". The print handler probably also depends on the saved game's key being set. Doing the click after the save assertions covers that path rather than an unsaved, empty form.